CalculatingTreeBiomass is hard to read because its result is held in a variable called `a` and then copied into `b` just before it is returned. A reader has to follow dozens of species branches to find out that `a` is the computed tree biomass and that `b` does nothing. I want the method's accumulator to say what it holds, and the pointless final copy gone. Every biomass value the method returns for every species and diameter type must stay exactly the same. This is a readability cleanup to make the allometric equations easier to review and maintain.

CalculatingTreeBiomass declares two doubles, `b` and `a`. It sets `a` to 0 at the top of the try block and then works through a long chain of species checks. Each branch finishes by storing its computed ln_result into `a`. Some branches use product-form coefficient differences, some use log or log10 equations with Math.Exp or Math.Pow, and some use polynomial forms divided by 1000. Branches that lack the right diameter type or range return 0 directly. After the chain, the method copies `a` into `b` and returns `b`. Nothing else ever reads or writes `b`.

The problem is only in the names. `a` is the single value the method exists to compute, yet its name tells a reader nothing. `b` adds a needless step that makes it look like some post-processing might happen, when none does. With this many branches, a reviewer checking one equation has to confirm both what `a` means and that `b` does not change it.

I plan to replace `a` with one local named `biomass`, initialise it to 0 where `a` was, assign it in every branch where `a = ln_result` appears today, and end with `return biomass`. I considered removing the variable entirely and returning ln_result from each branch, since every assignment is ln_result. That would scatter return statements across the whole chain. It would also change the control flow: any code after the branch chain would be skipped, and the point where every branch meets would disappear. Keeping one named accumulator and one return keeps the structure exactly as it is. I am also leaving ln_result, ln_result_low and ln_result_high alone, even though "ln" is misleading for non-log formulas. Renaming those would touch far more lines and mix two concerns into one change.

For edge cases, I need to catch every assignment to `a`, including the ones inside nested DiamType and range sub-branches. Any path that reaches the final return without assigning must still give 0, which the initialiser handles. The catch block and the early `return 0` paths are unchanged. Once `b` is gone, a leftover reference to it or to `a` would fail to compile, so the compiler enforces that nothing is missed. The variable is local, so nothing outside the method depends on these names.

Nothing else should need to change. The method signature, the unitD and unitH declarations and the `range` variable stay as they are. Any callers probably only use the return value, but I will search the project to confirm that no comments or documentation refer to the old variable names.

A test should fix the behaviour as it is now. For a set of representative species across the product-form, log10 and polynomial branches, with both diameter types where they apply, I would record the returned values before the rename and assert they are identical afterwards. That includes cases outside the valid range that return 0. The outputs must match exactly, with no tolerance, since the change touches no arithmetic.